The UWP build of the Excel library does not compile. The formula tokens that write out sheet-qualified references, such as Sheet1!A1 or the 3D span S1:S3!A1:B2, call a sheet-name helper in a form that build does not provide. The tokens need to build and still produce correct formula text.

Two formula token types build a reference prefix from the sheet name. The single-cell one and the area one each call XLCellRange.GetName(name, true), and the area one also writes the last sheet name, after a colon, when SheetIndexLast differs from SheetIndex. The XLCellRange compiled into UWP probably has only the one-argument GetName, so these calls fail. Several nearby UWP fixes follow the same idea: calls are changed to match the API that build has, such as Fill(null), TokenAttributes.Goto and XLAlignHorzEnum.General, though one instead adds a UWP-only constructor to XLCellRange. I'd rather drop the extra argument than add an overload to XLCellRange just for this.

The risk is in what the true flag did. If it made sure awkward names get quoted, for example names with spaces or an apostrophe, then the one-argument form still needs a look to confirm it quotes them the same way. A test should format a reference to a sheet whose name has a space and check the quoted prefix and the "!". It should also check a 3D span across two sheets, so both names and the colon come out correctly.